In the eval runner, the local variable that holds the parsed "code" parameter is named `xkey`. That name reads as if the value were the XKey field, which is a different thing that gets filled separately from goldset Params. The same number is passed to QuestionMatcher.Match, TalkTools.BuildToolSql and AiPrompt.BuildSystemPrompt. Please rename the variable so it reflects the "code" parameter it comes from, with no change in behaviour.

The runner reads `tel` and the "code" parameter from `c.Params`. It parses "code" as a long and falls back to 0 when the value is missing or not a number. It stores the result in a variable called `xkey`. Nearby, a comment says empty XKey/ProductName/Scode values on the match are filled from goldset Params by `ApplyGoldsetParams`. So the name `xkey` invites confusing two separate values: the "code" number and the match's XKey field. That is the only problem. The parsing and the call flow are fine.

I'm renaming it to `gcode`, which ties it to the "code" param. I'm not touching the parameter key itself, since goldset data depends on "code". I'm also not renaming the matching parameters in QuestionMatcher, TalkTools or AiPrompt. Those live in other files, and this is meant to be a local clarity fix. Their parameter names still need a look to see whether they carry the same misleading label, but that can wait.

The variable is used in three places: QuestionMatcher.Match, TalkTools.BuildToolSql, and AiPrompt.BuildSystemPrompt in the AI fallback branch. All three have to switch to the new name, or the code won't compile. The `out var tc` temporary and the 0 fallback stay as they are. No new test is needed. The existing eval cases should give the same source, SQL and notes as before, and a quick check with a non-numeric "code" should still pass 0 into all three calls.